The outbound shipping service fails to compile at its stock-up calculation step. There, `CalculatorStockupInfo.CalculatorStockupInfoBuilder.Create(...)` resolves to an empty static class of the same name in the internal-call parameter DTOs, not to the Order stock-up strategy that has the builder. That call needs to reach the real builder so shipping works again.

In the shipping loop, after fetching the shipping detail lot, the code calls `CalculatorStockupInfo.CalculatorStockupInfoBuilder.Create(unity, shipOrderListMdl, skuStockupUsedInvQtys)`. The intended target is the namespace `SCM.WMS7.Service.Common.ShippingWaveStockupModeStrategy.Order.CalculatorStockupInfo`. However, `SCM.WMS7.DTO.InternalCall.Parameter` declares an empty `public static class CalculatorStockupInfo`. When the short name is looked up, that class wins, and it has no nested `CalculatorStockupInfoBuilder`, so the call cannot bind.

I'll write the call with its fully qualified name. Adding another using directive or alias would not reliably beat the class that hides the namespace. The empty class serves no purpose and only causes the clash, so I'm removing it and leaving a comment explaining why. Other call sites that use the short name probably need the same check. The arguments stay as they are. A build, plus a shipping run that exercises this stock-up path, should show that the Order builder actually runs.